The scheduler has two problems. If a handler subscribed to SchedularEvent throws, the due item stays in the queue and fires again. An event more than about 24.8 days ahead breaks the sleep calculation. Each reminder should fire exactly once, and events a month or more away should simply wait.

Today the scheduler loop takes the head of messageQueue. If DateTime.Now has reached its key, it raises SchedularEvent and only then calls messageQueue.Remove(time). A subscriber that throws therefore skips the removal, and the item stays at the head to be raised again. I want to remove the item before raising instead. Wrapping the handler in a try/catch would change how exceptions surface, and early removal is simpler. I also read the value from item instead of enumerator.Current. Removing first makes the enumerator state suspect, and item already holds the value. The Nagger gets the same reordering. There, removal also has to come before the re-add because addEvent staggers by Count.

The wait is (int)ts.TotalMilliseconds. Past int.MaxValue ms, the cast gives garbage, probably a negative value that the clamp turns into 0, so the loop spins. I cap the value with Math.Min at int.MaxValue. The wait is recomputed when it ends, so a far event just takes several waits. Tests should check that a throwing handler is raised once, and that an event 30 days out logs only a few "going to sleep" lines.